Callers that need an article together with its details have to build a fresh `Maga` object each time, even when they ask for the same article code again and again. I want a shared accessor in module Gea that returns the detailed article and reuses it for repeated requests of the same code, like the existing plain article lookup does.

Module Gea already exposes a cached lookup for plain articles: the function that returns W_ClsMagaRead keeps the last code and object in module-level variables and hands back the same instance on repeat calls. Nothing like that exists for the detailed variant, which is built with the second constructor argument set to True. So every caller that wants details pays for a full load each time, probably repeatedly in loops over the same code. I follow the single-slot pattern of the plain lookup rather than the list-based cache used for payments (GetKeyForClsList/GetFromList). One remembered article is enough for the typical repeat-the-same-code access, and it keeps the two article accessors consistent.

The cache hit needs a non-empty stored code that equals the requested one and a non-Nothing object. An empty code therefore always reloads. The two module variables for the detailed object and its code still have to be declared next to the existing W_ClsMagaRead ones. I should also probably check for any place that resets the plain article cache, since the detailed one would need clearing there too when article data changes. A test should show that the same instance comes back for the same code and a new one for a different code.